Deleting a folder from the tree does not behave correctly. The delete request goes to the server before the exclusion check runs, so the folder can be removed even when another user holds the lock, and the lock taken for the delete is never released afterwards. Also, finding the parent node stops at the first node that has children, even when the parent is not under it. Folder deletion should respect and then release the lock, and should find the right parent node.

Right now the handler loops over the root nodes and calls searchNode on the first one whose Children is not null. It breaks out whatever the result is, so if the parent path sits under a later root, parentNode stays null. I'll break only once searchNode returns a non-null node. After that, the code calls SendAbsoluteRequestAsync for B010_BukenMenu.svc/DeleteFolder immediately and only then calls ExclusionUtility.ExclusionControl with EXCUSION_KBN.FOLDER_DELETE. So the early return on a bad haitaStatus comes too late: the folder is already gone. Nothing ever calls ExclusionControl with LOCK_KBN.UNLOCK, so the lock stays held after a delete.

I'll put the delete request after the exclusion check, so a refused lock returns before anything is sent. After the request I'll call ExclusionControl again with UNLOCK, then read the status as before. The handler awaits several times, and this.activeBuken could change between the lock and the unlock. So I'll copy it into a local, lockBuken, once and use that for the null check, for BUKEN_NM on both calls, and for deciding whether to unlock. That way the unlock names the same buken the lock did. When there is no active buken, the delete is still sent without any exclusion call. A test should show three things. When the lock is refused, no delete request is sent. After a successful delete, UNLOCK is issued with the same buken name used to lock. A parent under a later root node is still found.